Screens such as the time-trial wait-for-player modal reach the game and player services through standalone `GameService` and `PlayerService` accessors. Call sites across the UI, including lobby, line-up and place-and-push views, are being moved to one shared application-services entry point. This modal should get the gamepads, its score-update subscriptions and player names from the same place as the rest of the UI. Its behaviour must not change. The aim is one consistent route to shared services across the code base.

This modal touches two services. In `WillTransitionIn` it loops over `GameService.Gamepads` and subscribes `OnScoreUpdate` to each gamepad's `OnScoreUpdateEvent`. `WillTransitionOut` loops the same dictionary and unsubscribes. When it configures a player, it walks `GameService.Gamepads.Values` to count finished players and then calls `PlayerService.GetPlayerName(playerId)` for the title label. The best-time calculation picks the current player's gamepad by `_player.GamePlayerId` and compares it against the other gamepads. Nothing is broken. The only problem is that these accesses still go through the bare service names, while the matching controllers, `TimeTrialWaitForPlayer_ViewController`, `ClientWait_ViewController`, the line-up modals and `PlacePlusPush_ViewController`, are moving to `ApplicationServices.GameService` and `ApplicationServices.PlayerService`.

I'll prefix each access in this file with `ApplicationServices.` and leave the logic alone. I could add a local field caching the service, but the sibling files qualify every call inline, so I'll match them and keep the edits mechanical. One thing to watch is that subscribe and unsubscribe still read the same dictionary. If `ApplicationServices.GameService` handed back a different instance than the old accessor, handlers could leak, so I should check that the two resolve to the same object. The as-cast to `TimeTrialScoreData` that the comment warns about stays as it is and is out of scope.

Every remaining use of the old accessors in the project has to be switched as well, and I need to confirm `ApplicationServices` exposes both `GameService` and `PlayerService` with the same members: `Gamepads`, `GetPlayerName`, `LocalGamepad`, `SetHostState`, `SetClientState` and the lobby events. A test should pin down that opening and closing the modal adds and removes exactly one score handler per gamepad. It should also check that the round label and best time come out unchanged for a fixed set of gamepads and scores.